When importing exceptions from a spreadsheet, the header check accepts "VulnID", "Type" and "Exception" in any order among the first three cells. The data rows, however, are always read by fixed position: first cell as the ID, second as the type, third as the comment. A sheet with reordered headers passes the check but imports scrambled data, for example comments landing in the ID field. Each row's values should be read from the column whose header matches. This matters because reordered columns currently corrupt imported exceptions without any warning. An empty ID cell should also import cleanly rather than as a missing value.

Today the header validation looks at `wsRow.Cells.Take(3)` and removes "VulnID", "Type" and "Exception" from the `missing` list as it finds them. It never records where each one sits. The row loop then hardcodes `Cells[0]` for the spreadsheet id, `Cells[1]` for the type check, and `Cells[2]` for the exception comment. The comment above the loop even states this mismatch as intended behaviour. So a sheet with headers "Exception, VulnID, Type" validates fine and is then read entirely wrong. The type validation would usually flag it, but the ID and comment go into the wrong columns without complaint.

The simplest fix that matches the existing structure is to capture `cell.ColumnIndex` while I am already matching each header. I store the results in `idCol`, `typeCol` and `excCol`, then index the row cells with those. I default them to 0, 1 and 2. If `missing` is non-empty the method already bails out before the row loop, so by the time rows are read all three indices come from real headers. The defaults only keep the compiler happy and preserve the old layout.

I am not changing the check to scan beyond the first three cells. That would alter what counts as a valid sheet, and that is a separate decision. I also coalesce the ID cell's `Value` to an empty string, since a blank ID cell otherwise yields null. I should probably confirm how `existingException`, which joins on VulnID, copes with an empty string versus null. I also need to update the comment to describe the new behaviour.

A test should import a sheet with the three headers in a non-default order and assert that ID, type and comment land in the right DataTable columns. A second case should cover a row with an empty ID cell, and a third the standard ordering, to confirm it still imports as before.